Every test method in the game's test suites begins with a sequence code such as J9_ or J21_ ahead of the descriptive name. These codes carry no meaning for anyone reading test output. They have also gone out of order: J24 sits among the pause and save tests, and J25 sits among the world tests. Renumbering is needed whenever a test is added or moved. The tests should be named only by the behaviour they describe, so that runner output reads clearly and suites can be reorganised without touching numbering.

The EpisodeTests class holds xUnit facts that start from Episode() in the constructor. Each fact is named with a J-number prefix followed by a sentence describing the behaviour, for example J9_TheJoystickWalksThePlayerAndTheCameraFollows or J16_TheExecutableSwitchesItsObjectsShowsItsPagesAndAddsItsItem. The same scheme runs through TitleTests, PauseSaveTests and WorldTests. The numbers look like a global ordering across all suites, but the ordering is already broken: PauseSaveTests holds J6 next to J17–J20 and J24, and WorldTests skips from J23 to J25. So the prefix neither groups the tests nor tells their order, and it makes every name longer.

The fix is to drop the prefix and keep the descriptive part exactly as it is. One alternative is to renumber so the codes are contiguous within each class, but that only moves the upkeep cost to later. Another is to keep the numbers and push them into a trait or display name. Nothing in the test bodies reads the numbers, though, and xUnit does not use method names for ordering, so they add nothing. The descriptive names are already whole sentences, which is what the runner should show.

The one real risk is a collision. Within EpisodeTests the stripped names stay distinct: joystick, use on an item, information pages, dialogues, choice, corpse, pentagram and executable. The same holds in the other classes, and the names only need to be unique per class in any case. The method bodies, attributes and the constructor stay untouched, so behaviour does not change. I should still check whether any filter, CI script or note in the project refers to tests by their J-code. Such a reference would stop matching after the rename and would need updating, and I probably want a quick search for patterns like "J1" to be sure.

The renaming has to cover all four classes together, so that no suite keeps a half-numbered scheme. No new test is needed, since nothing functional changes. The check is that the suite builds and the runner discovers the same number of facts as before, now under the plain names, with the same results.